The tap-to-shoot check in tsst writes its tolerance as `-1 * 0.5f` and `1 * 0.5f`, which is noisy and hides the actual half-unit threshold. Simplify these expressions so the intent reads clearly, with no change in behaviour. The fade scripts' redundant boolean ternaries get the same tidy-up.

In tsst, a touch counts as a tap only if the object moved strictly less than 0.5 units on each axis between begin and end. The code computes `BeginPositionX.x - EndPositionX.x` and `BeginPositionY.y - EndPositionY.y`, then compares each to bounds written as `-1 * 0.5f` and `1 * 0.5f`. The multiplications by one do nothing except make the reader stop and check them. I'm replacing them with the literals `-0.5f` and `0.5f`. The comparisons stay strict on both ends, so a movement of exactly 0.5 is still not a tap, and the bullet and timeScale gating stays as it is. I considered switching to `Mathf.Abs(delta) < 0.5f`. It expresses the same thing, but I'm keeping the existing two-sided form so the edit stays purely cosmetic and easy to review.

The fade scripts (ScoreAlpha, TarGerAlpa, BulletAlpa, Alpha_fade) use `alfa <= 0 ? true : false`. These become `alfa <= 0`, which gives the same result. A test should confirm two things. A movement just under 0.5 on both axes still shoots when bullets remain and timeScale is 1. A movement of 0.5 or more on either axis does not shoot.